Callers have to write the utility class name and pass the array as the first argument to join or cut byte arrays, e.g. Common.AppendBytes(a, b). AppendBytes and GetRangeWithStart should instead be callable directly on a byte array, as in head.AppendBytes(tail) and bytes.GetRangeWithStart(3), so byte-handling code reads fluently.

AppendBytes and GetRangeWithStart are plain public static methods that take the byte array as their first parameter. The containing class is probably static, since the tests already call GetDescription on an enum value as an extension. If so, adding `this` to the first parameter is enough to make both methods usable as extensions. Existing static calls like Common.AppendBytes(a, b) still compile, so no caller has to change. I am only converting these two, where the array is clearly the subject. GetRange and AddressToBytes stay as they are because the new test still calls them statically.

Nothing about behaviour changes. Both arrays must still be non-null, and a start equal to bytes.Length still returns an empty array. The test should call both methods in extension form: { 1, 2 }.AppendBytes({ 3, 4, 5 }) should give 1 to 5, and calling GetRangeWithStart(3) on that result should give { 4, 5 }.